In the friend window's invite tab setup, the local that holds the "Invite/Button_1" object is just called `obj`. The generic name says nothing about which button it is and can clash with other locals or handler parameters named `obj`. It needs a clear, non-clashing name, with no change in behaviour.

The invite tab setup in CGUIFriendWindow finds three buttons under the FriendInvite tab body and wires each one's onClick. "Invite/Button" goes to FeedDelegate through `obj0`. "Invite/Button_1" goes to InviteDelegate through `obj`. "CodeEnter/Button" goes to InviteCodeDelegate through `obj1`. Of these, `obj` is the weakest name. It hides which button it refers to, and in C# a local `obj` blocks any other local or lambda parameter named `obj` in the same or a nested scope. That matters here because popup callbacks in this codebase use the signature `(GameObject go, object obj)`. The method probably needs that name free for work going in alongside this, but that still needs a look.

I'll rename the local to `objInvite` and leave the neighbouring locals alone. This is the variable that is both ambiguous and likely to collide. Renaming the others would add churn for no gain.

Behaviour must stay exactly the same. The FindChild path, the target tab index and the InviteDelegate assignment do not change. A check should confirm two things: the method compiles with no name-conflict errors, and clicking Button_1 on the invite tab still runs InviteDelegate while the other two buttons keep their handlers.